This file no longer builds against the current Alfa framework. It builds the milestone dataset, places enterprise milestones on the Gantt chart, and fills the milestone legend groups. To do this it uses enum members of AlfaValueType, AlfaGanttItemType, AlfaPOLegendLayoutType and AlfaIconType that the framework no longer provides. Sibling files in the solution are moving to the framework's current value set at the same time. This one must follow, so the solution compiles and the milestone Gantt view and its legend keep working with the same data and the same grouping.

Right now this code adds three extra columns to the milestone dataset: Commited, PrevPlanDate and Comment. Commited is typed with AlfaValueType.Bool. Each enterprise milestone becomes a Gantt item with ItemType set to AlfaGanttItemType.EnterpriseMilestone. The legend has several groups: "Enterprise Milestones", one abbreviation group per template, and the color-scheme groups. Each of these sets Layout to AlfaPOLegendLayoutType.ColumnAlignment and ColumnCount to 6. In the enterprise-milestone group, an item's icon is added with AlfaIconType.StandardEnabled. None of these members exist in the framework's current enums, so none of these lines compile.

The fix is to map each stale member onto the framework's current one. The same mapping should be used that the other files in the solution are adopting. Bool becomes Boolean, and that matches the PUBLIC_COL column in the bookmark code. The enterprise milestone item type becomes the plain Milestone item type. The legend layout becomes Vertical. The icon type becomes Small, which the lifecycle legends and the bookmark icon lookups also use. I could add local wrappers or aliases to keep the old names alive, but that would hide the mismatch and put this file out of step with its siblings. Switching directly to the framework's names is simpler and consistent.

Some edge cases need attention. Every legend group keeps ColumnCount = 6, so I need to check whether the Vertical layout still honours a column count the way the old layout did. Otherwise the six-wide arrangement may change. Enterprise milestones will now share the ordinary Milestone item type. Whether they still look different from project milestones probably depends only on their color, caption and the optional icon. The icon is attached only when the group, the named icon and its picture all exist, and that logic stays untouched. Small icons may also render at a different size in the legend than before, which is worth checking visually. The Commited column is still only a placeholder used in MilestoneHistory, so the type rename should not affect any existing values.

Other code has to change alongside this. The other Gantt builders move to DetailedGantt styles and Rectangle items. The bookmark tree code moves to ReadOnly view mode, RowId tree info and Boolean columns. A data-set helper switches its log subject and layout checks. Any other remaining references to retired enum members elsewhere in the solution still need a search, because the build will fail on the first one left behind.

For tests, the first requirement is that the solution compiles. Beyond that, a test should confirm that the milestone dataset exposes Commited as a boolean column next to PrevPlanDate and Comment. Enterprise milestone items should come out with the Milestone item type, their caption, and the hint of name plus short date. Each legend group should still be created with six columns and the expected entries, with icons appearing only when the named icon resolves.